When the player touches a checkpoint, the respawn point is cut down to whole numbers, so after falling the player comes back beside the checkpoint, not on it. A checkpoint at 12.7, 4.2, -3.9 respawns at 12, 4.5, -3. Respawning should use the checkpoint's exact position, still raised half a unit.

Right now Respawn keeps checkPointX, checkPointY and checkPointZ as ints, and Chekpoint fills them with (int) casts of its own transform position. The cast truncates toward zero, so negative coordinates move up rather than down: a y of -2.5 becomes -2, and after the half-unit lift the player lands at -1.5. The respawn logic carries the problem further, because targetX and targetZ are also declared as int. Rounding instead of truncating would only pick a different wrong value. The fix is to make the three fields and those two locals float, and to remove the casts in Chekpoint. I am keeping three separate fields rather than switching to a Vector3 because the rest of the code already reads the values one by one.

The half-unit offset on y stays, and so does its comment. The tests should check that a checkpoint at 12.7, 4.2, -3.9 respawns at 12.7, 4.7, -3.9 when the player falls to -10.5. They should check that a player at exactly -10 is not moved. They should check that touching a second checkpoint at 30.9, -2.5, 5 gives 30.9, -2, 5. Objects tagged with anything other than Player should still store nothing. The test name that mentions cutting to whole numbers also needs renaming.